Some "sort by row" and "sort by column" menu entries in the cube form do nothing when clicked, while the toolbar buttons and other menu items for the same actions work. The same gap likely affects other shared actions such as invert, aggregate, expand and percentage. Every entry that offers one of these actions should trigger it, so the cube can be sorted from any place where the option appears.

In Form_ccubex, OrdenarPorLinhaToolStripMenuItem_Click and OrdenarPorColunaToolStripMenuItem_Click each have a Handles clause listing several toolbar buttons and menu items, and each body just calls config("ordenarlinha") or config("ordenarcoluna"). The menu items ToolStripMenuItem130 and ToolStripMenuItem131 are not in those lists, so clicking them probably runs no code. That is why these entries seem dead while their counterparts work. The fix I prefer is to add the two items to the existing Handles clauses. Writing a separate handler for each item would copy the config call and could drift from the shared path. Wiring the Click events in the designer or with AddHandler would hide the mapping away from the other items that already share these handlers.

The other shared handlers get the same treatment in their files: ToolStripMenuItem34 for invert, 42 for aggregate, 89 for expand and 97 for percentage. I still need to check in the designer that 130 and 131 really are the sort-by-row and sort-by-column entries, and that each item appears under only one handler so a click cannot trigger two config calls. A test should click each new item and confirm that config gets the matching string exactly once.